Cancelling a PAX gift card transaction is broken. Cancelling an Activate fails because the void path expects a parent payment that this payment never has. Cancelling a VoidRedeem or VoidRedeemWithPin runs a redeem instead of a void. Both should void the previous transaction so cancellations reverse what they are meant to reverse.

In the cancel switch, the Activate case calls VoidAnyAsync(payment). The existing comment says that overload reads payment.ParentPayment.PaymentNumber unconditionally, and this payment never sets ParentPayment, so it probably ends in a null dereference. The VoidRedeem and VoidRedeemWithPin cases call RedeemAsync(payment, giftCard), which looks like a plain mistake: a cancel would take more value off the card instead of reversing anything. VoidBalanceInquiry and the default case keep throwing NotSupportedException.

The method already has check and previousTransactionNumber, and there is a VoidAnyAsync overload that takes a check, a transaction number and a third argument. I'll route all three cases through that overload with check ?? 0, previousTransactionNumber and 0, and reword the comment. That avoids needing ParentPayment at all, which seems better than building a parent payment just to satisfy the payment-based overload. I still need to confirm what the third argument means and whether 0 is an acceptable default. I also need to check whether a zero check number is accepted when check is null. Tests should confirm that each of the three types sends a void carrying previousTransactionNumber, that no redeem is issued, and that the unsupported types still throw.